Printing a report ignores any formatting the user applied. A title enlarged to 18 pt comes out at the report's default size, and a statistics table switched to Courier New in the format boxes prints in the default font, so its columns no longer line up. The printout should keep each line's font, with line spacing that follows it, so that what is on paper matches the window. Lines must still never be cut across a page break, and the user's selection in the report should be the same after printing.

Right now pdoc_PrintPage draws every entry of strLines with rtfReport.Font, the control's single default font. It computes one line height, sHeight, from that font before the loop and steps y by it. The page-break test runs after each line has been drawn: if the next line would pass the bottom margin, the loop exits. That works only because every line has the same height. So any font the user set through mnuFormatFontSize or mnuFormatFontName is lost on paper. The title prints small, and a table meant to be monospaced prints proportionally.

I will find each line's font by selecting its first character in the rich text box and reading SelectionFont. SelectionFont is probably Nothing when the selection spans mixed fonts, so I fall back to rtfReport.Font. The first character is the simplest rule for a printer that draws one font per line. Drawing per-run formatting would need measuring and positioning each run, which goes beyond a plain-text line printer that does not wrap. Each line now has its own height, so the fit check has to come before drawing and use that line's height. It also has to allow the first line of a page even if it is too tall; otherwise one oversized line would loop forever over empty pages. I also need the character offset of the page's first line, which is the sum of the earlier line lengths plus one newline each, because PrintPage starts again for every page. Selecting text changes the user's selection, so I save SelectionStart and SelectionLength and restore them afterwards. The header comment must also change to say "font of its first character".

The existing test should also set an 18 pt title and a Courier New table through the format boxes, then print to PDF. It should still see three pages and all 120 rows complete. Using pdftotext bounding boxes, it should also show that '|' is as wide as '1' in the table, and probably that the title is taller than a row.